The main window of UtaYomi is written with bare magic numbers. Log calls pass an event type cast from 1001 to mean "write to the log only". The close message to the helper window uses a raw WM_COPYDATA value of 0x004A. Its command code is a literal 1. A reader can't tell what these numbers mean, and it is easy to mistype one when the same value appears in several places. The behaviour should stay exactly the same, but the code should name these values so the intent is clear. Sender and receiver should then agree on the close command through one shared name.

Right now the form logs its start, shutdown, new-launch, update-launch and path-change events through mLogWriter.ShowLogMessage. Each call passes ( TraceEventType )1001 as the event type, a value outside the normal enum range that evidently means "log only, don't show". It appears six times in this file with nothing saying why. On close, the form looks up the helper window by its title. It then fills a COPYDATASTRUCT_String with dwData set to ( IntPtr )1 and no payload, and calls WindowsApi.SendMessage with 0x004A. That value is WM_COPYDATA, and the 1 is the helper's close command. The comment next to it describes the message in terms of those numbers.

None of this is a functional bug. The trouble is that the meaning lives only in my head and in scattered literals. If the log-only code or the close command code ever changes, every site has to be found by searching for a number. The project already moves toward named values elsewhere. Other call sites now compare against StatusT.Ok instead of comparing with 0 or casting both sides to int. The DoubleFlat settings code builds the resampler and wavtool paths from FILE_NAME_RESAMPLER and FILE_NAME_WAV_TOOL rather than inline file names. This form should follow the same pattern.

For the log type I'll use a shared constant, Common.TRACE_EVENT_TYPE_LOG_ONLY, rather than a private one in this form. The same magic value is probably used by the log writer and other components, and one definition keeps them in step. For the message id I'll reference WindowsApi.WM_COPYDATA, since WindowsApi already holds the P/Invoke signatures and the struct. For the command I'll use an enum, HelperCommand.Close. The helper decides what to do from dwData, so an enum names the protocol and leaves room for other commands later. The cast becomes ( IntPtr )( int )HelperCommand.Close. The explicit int step keeps the value exactly 1, assuming Close is defined as 1.

Edge cases are only about keeping the values identical. TRACE_EVENT_TYPE_LOG_ONLY must still equal 1001 as a TraceEventType, or the log writer will treat these messages as visible. WM_COPYDATA must be 0x004A. HelperCommand.Close must be 1, because the helper's receiving side compares dwData against that number unless it is also switched to the enum. I still need to check how the helper process reads dwData. Ideally it uses the same HelperCommand so the two sides cannot drift. The lookup by title and the "send nothing if no window" behaviour stay as they are. I'll reword the comment in terms of HelperCommand.Close.

The supporting definitions have to exist before this compiles: the constant in Common, WM_COPYDATA in WindowsApi, and the HelperCommand enum somewhere shared by GUI and helper. I'll leave the hard-coded "Ver 7.62" strings alone here. They are a separate concern.

A test should pin the numeric values. It should assert that (int)Common.TRACE_EVENT_TYPE_LOG_ONLY is 1001, that WindowsApi.WM_COPYDATA is 0x004A, and that (int)HelperCommand.Close is 1. A manual check should confirm that closing the GUI still shuts the helper down and that the log file still records the start and shutdown lines without showing them to the user.